The last flight phase is called "Arrived", but what it actually means is that the aircraft is parked on its stand. Everything the EFB shows for that phase already says "parked": the time-to-go note, the stand card's parked text, and the phase list marking every step done. "Arrived" reads as if it could cover landing or taxiing in, which makes the phase logic easy to misread. The final phase should be named for the parked state across the EFB payloads, with no change in behaviour. Leg status naming needs the same treatment: a leg that has been flown should be called flown rather than completed.

In the EFB payload code, FlightPhase.Arrived is the final entry of Phases, after TaxiIn. It shows up in several places. The stand-guidance card is built when the aircraft is on the ground in Landing, TaxiIn or Arrived, and in Arrived its message is StandPicker.ParkedText instead of the "Stop: on your stand" or approach wording. In the step list, the final phase reads "done" rather than "now" when it is current. In the progress cells, Landing, TaxiIn and Arrived all count as done: distance to go is zero and time to go is a dash, with the note "parked" for Arrived and "taxiing in" otherwise.

So the code already treats this phase as "parked at the stand", and only the identifier disagrees. "Arrived" invites the reading "has reached the destination airport", which in practice begins at Landing. I want the member to say what it means, and I'm renaming it to Parked. I'm not adding a separate parked phase after Arrived. That would create two terminal states with nothing to tell them apart, and every one of these checks would have to list both. The same rename applies to LegStatus: a completed leg is one that has been flown, and the client memory reader's filters for the arrival time and the flown-legs list should test for that status under its new name.

This has to be a pure rename. Every comparison keeps its shape. The on-ground check still covers exactly three phases. The last step still reads "done" instead of "now". The time-to-go note still chooses between "parked" and "taxiing in". Nothing should move the final phase out of Phases or change its position.

Other places still need a look. The enum definition itself, the phase detector that moves TaxiIn into the final phase, and whatever persists or serialises phases or leg statuses by name all matter. If a name is stored as text, existing saved data would stop parsing, so that needs a check and possibly a mapping. PhaseName probably maps each phase to a display label; if it derives the label from the member name, the visible label would change from "Arrived" to "Parked", and I should decide whether that is wanted. Nearby comments that mention the old name should be read with the new one in mind.

Tests should pin down the behaviour in the parked phase. The step list reports every phase as "done". With an on-ground sample, the stand card's message is the parked text. The time-to-go cell is a dash with the note "parked", and distance to go reads zero. In TaxiIn, the note should still be "taxiing in". On the leg side, a trip's flown legs and the arrival time for a broken notice should come only from legs in the flown status.